When the ground position is edited through the panel fields, the ground also jumps along its z axis. The scaled position value gets written into z as well as into the height calculation. The position field should only change the ground's height (position minus foundation height). The existing x and z should stay where they are, so the ground does not slide forward or back in the scene whenever its height is adjusted.

Right now ChangeGroundPos parses PosGound and Hfound, divides each by 1000, and builds a new position. It keeps GroundPos.x, sets y to posArmGoundEdit minus hFound, and also puts posArmGoundEdit into z. So every edit moves the ground in depth as well as in height, which the field's purpose doesn't call for. A second method further down, whose name I still need to confirm, repeats the pattern with different divisors: PosGound over 6601f and Hfound over -2993f. It also writes posArmGoundEdit into z. I'll fix both the same way by reusing GroundPos.z, which the code already captures for x. I won't try to compute a "correct" z, because nothing in these fields describes depth. The odd divisors in the second method I leave alone, since their intent is unclear and outside this issue.

The comment on ChangeGroundPos describes z taking the scaled position, so it has to be updated to say x and z are kept. The worked example (2500 and 600 giving y = 1.9) still holds. Parsing behaviour is unchanged: float.Parse is culture-dependent, and empty or non-numeric text still throws before anything moves. A test should set a known starting position, apply 2500/600, and assert y is 1.9 while x and z equal their starting values. The second method needs the same z-preservation check.